When a second message pops up while a warning dialog is still open, it replaces the warning, and the warning's text and OK action are lost. That means the app no longer quits after the illegal-build warning. Closing the newer message should bring back the one beneath it, with its own OK action intact.

Today ShowDialogOnlyOKBtn overwrites textLabel.text and m_onOk whether or not the dialog is already active. OnClickOK hides the object and runs whatever callback is current. If another message arrives over the illegal warning, probably through NetLogicFunc.CheckAccountFormat rejecting a short account name, it takes over the only slot. The warning's quit action is then gone. I could queue messages and show them after the current one closes, but a message that arrives later is usually the more urgent one. So I'll show it on top and keep the earlier ones in a stack of text and callback pairs, pushing only when gameObject.activeSelf is true.

In OnClickOK, I take the current callback first. Then either pop the message underneath back into the label and m_onOk, or hide the dialog if nothing is stacked, and only after that run the callback. That order means a callback that opens another message stacks correctly. The test should cover several things. CheckAccountFormat returns false while the warning is open. One OK brings back the warning text. Application.QuitRequested stays false until the second OK.